A run's timer starts wrong. When a run begins, its start time is taken from a value that may be stale from an earlier run, so the speedrun measurement is off for runs started well after launch. Separately, the viper clue is enlarged and positioned by a condition that checks the wrong clue flag. Both should behave correctly.

In spielStarten, zeitDieseRunde is set from zeitMessen. The existing comment admits that zeitMessen is only updated while zeitStartErlaubt is true. At the moment a run starts, zeitStartErlaubt has not yet been set to true, so the value may be an old sample from a previous run. If that is so, the elapsed time for any run that does not start at launch is probably measured from the wrong point, and the speedrun achievement may be decided wrongly. The fix I want is to read Time.time directly when the run starts, rather than forcing zeitMessen to update first, and to update the field's doc comment to match.

In the viper branch of the indiz chain, the condition tests indizBTrash where the neighbouring branch handles indizBContract. I'm changing it to indizBContract. The other else-if branches still need a look for the same slip. A test should start a run after some frames have passed, give all twelve verdicts quickly, and check that speedRun unlocks. It should also enlarge the clues case by case.